The paged receiving/sales summary report orders rows only by the two-character branch prefix. Rows within the same branch group therefore come back in no guaranteed order, and paging can repeat or skip entries. Within a branch group, rows should follow the operation date so that the order, and each page, is stable.

The query wraps an aggregate select in an outer select and numbers the rows with ROW_NUMBER() over left(a.branch_no,2). Paging probably filters on rowNum. Many aggregated rows can share the same branch prefix, and ties in the ROW_NUMBER ordering are broken arbitrarily. So the numbering can change between requests, pages can overlap or drop rows, and dates within a branch appear jumbled. I want to keep branch as the primary key and add the operation date as a secondary key. I'll use convert(varchar,a.oper_date,112), which gives a yyyymmdd string that sorts in day order. I need to check that this expression, or something it can be derived from, is in the GROUP BY. Otherwise SQL Server rejects the windowed ORDER BY.

If the grouping includes other columns, such as sheet or item, then ties can still occur within one branch and day, and a further tiebreaker may be needed. A test should query a branch whose rows span several days and check that rowNum rises with the date. It should also fetch consecutive pages and confirm that no row appears twice and none goes missing.